The validation error for a dimension attribute key column whose NullProcessing is UnknownMember fires in the wrong cases. It currently flags dimensions whose UnknownMember is Visible and stays silent when UnknownMember is None. It should report only when the dimension has no unknown member (None), since that is the only case where mapping nulls to the unknown member cannot work.

Right now the check on each key column reports DataItem_NullProcessing_UnknownMemberForKey when NullProcessing is UnknownMember and the parent's UnknownMember is neither Hidden nor None. In practice that means it complains when the unknown member is visible and says nothing when the dimension has no unknown member at all, which is the reverse of what makes sense. Mapping nulls to the unknown member is only a problem when there is no unknown member to map to. Hidden and Visible both provide one. So the rule I want is simply: NullProcessing is UnknownMember and parent.UnknownMember equals UnknownMemberBehavior.None. I'll also update the comment above the check so it describes this rule.

Checking equality with None is clearer than listing the allowed values, and it stays correct if another non-None behavior is ever added. The surrounding data type check, the error arguments (the key-columns binding name and the index i) and the message stay as they are. Tests should cover all three behaviors. With None and an UnknownMember key column, exactly one error is reported. With Hidden or Visible, none is reported. With any other NullProcessing value, none is reported regardless of the dimension setting.